The tutorial manager no longer builds against the current input and game code. It calls EL_InputManager.GetTouch the old way, and it imports namespaces that it probably does not need and that may not resolve. It should compile again, and tutorial tap detection should behave exactly as it does now.

The tap check creates an EL_InputManager.Touch with new and passes it to GetTouch by ref. It treats the touch as a tap only when a Began is followed by an Ended, both seen on polled frames. GetTouch now appears to take its argument as out, since every other caller is moving to out. So this call site has to match. The file also has using directives for DeviceUtil, Galviren, Galviren.Tables and Galviren.UI. Before I drop them, I still need to check that no type in the file comes from those namespaces. The Object alias to UnityEngine.Object must stay.

I am switching the call to out rather than adding a ref overload. That keeps one input API for every caller. The new Touch() initialiser becomes redundant, but it does no harm, so I am keeping it to limit the change. With out, GetTouch has to assign the touch on every path, even when it returns false. The tutorial only reads aTouch inside the branch where GetTouch returned true, so nothing changes there. To verify, the project must compile. A Began then Ended on polled frames must still count as a tap. A touch that begins and ends between polls must still not count.